In the built scene, tapping the favourite button in the product info tray only swaps its sprite between "favourite" and "not favourite". The shown product is never added to or removed from the favourites list, so the button and the list drift apart. Tapping it should really favourite or unfavourite the product. Separately, the room options' delete button is labelled just "Delete" and should be clearly named as deleting the room.

The scene builder wires the "Favourite Button" onClick to only one listener: the ButtonSwapBehaviour's ToggleButton. Nothing tells the controller, so the favourites menu never changes. The controller now has a FavoriteButtonChanged method that reads the button's state after it has switched. When the button is on, it adds the product; when it is off and the product is a favourite, it unfavourites it. In either case it calls SetFavoriteButton so the button shows what the list actually holds. I register it on the same onClick with pc as the target, after the swap listener. Listeners fire in the order they are added, so the button has already switched when the controller reads IsOn. I keep the sprite swap on the button rather than moving it into the controller, because the swap is the button's own behaviour and SetFavoriteButton corrects it anyway.

I also rename the room options' "Delete" button to "Delete Room". It still calls DeleteCurrentRoomModal. A bare "Delete" is probably ambiguous with other delete buttons when scripts find buttons by label, and the new name says what it does.

A test should check that one click adds the shown product's id to the favourites with the button on. A second click should remove it with the button off. Clicking "Delete Room" should still open the delete modal.